The new-stock list in the Discovery module breaks in two ways. When the server returns a record with no apply, bid-open, carry or report date, building the list throws and nothing is shown. Scrolling quickly to the bottom can also request the same next page several times, so rows come back duplicated or out of order. Records with missing dates should load, with those dates left empty. Each scroll to the bottom should fetch at most one next page at a time. The scroll-loaded rows should also carry the lottery lot-number field so they match the rows from the first load.

Two code paths turn the server's entries into MNewStock items: the initial load and the scroll-to-bottom page load. Both read applyDate, bidOpenDate, carryDate and rptDate with .Value. That throws as soon as one of those fields is null, and one missing date in a page is enough to fail the whole projection. The dates may simply not exist yet for some listings, so treating them as required is wrong. The model's ApplyDate, BidOpenDate, CarryDate and RptDate are becoming DateTime?. That lets me assign the source values directly in both mappings and keep the absence of a date, with no need to invent a placeholder such as DateTime.MinValue. A placeholder would show up as a bogus date and would sort wrongly on the server-sorted columns.

Making those properties nullable affects anything that reads them. Converters, format strings in bindings and code that does date arithmetic on them all still need a look. They may assume a value is always there or use the non-nullable DateTime members.

The scroll handler ScrollToBottom only checks curpageNumber < pageCount before calling ScrollToBottomPage. The bottom-reached event can fire several times while one request is still in flight, and curpageNumber probably advances only after a response arrives. So the same page gets requested more than once and DataSource.AddRange appends it more than once. I'll add an isLoadingNextPage field. ScrollToBottom sets it before starting the load and refuses to start another while it is set, and the dispatcher callback clears it right after AddRange. Disabling the scroll event, or comparing page numbers after the fact, would still allow overlapping requests. A single flag checked and set on the UI thread is the smallest guard. The comment there says that on failure nothing is appended and the page number stays the same. I need to confirm that this callback also runs when a request fails. If it doesn't, the flag never clears and further paging stays blocked until the view is rebuilt, so the failure path may need to reset the flag as well.

While I'm in the scroll-page mapping, it lacks LicoFpLotnums, which the first-load mapping probably already sets. Rows appended by scrolling would otherwise show that column empty, so I'll map it from licoFpLotnums there too.

Tests should cover four things. An entry with null dates maps without throwing and leaves the four properties null. Several bottom-reached events fired before a response arrives start exactly one page request. After a page is appended, the next scroll can load the following page. The scroll-loaded items carry LicoFpLotnums.